The language-setting test fakes its own locale list by adding French and Norwegian and expecting exactly English and French as choices. The game's localization settings now carry the real set of languages, so that fixture no longer fits. The test should check language choice against the locales the project actually ships. It should still prove that choosing French selects the French locale and culture and saves once.

Today ChoosingALanguageSelectsItsLocaleAndCulture creates "fr" and "no" locales with Locale.CreateLocale and pushes them into LocalizationSettings.AvailableLocales.Locales. It then asserts that GetUnlocalizedChoices is exactly ENGLISH and FRANÇAIS, picks index 1, and removes both locales in the finally block. With the project's real locales loaded, the list probably already contains French. Adding a second hand-made "fr" would duplicate it, and the exact two-element expectation would fail. Other tests, such as the one that picks DEUTSCH and checks it survives a restart, also rely on the real list, so a fake list here would work against them.

I'll stop adding and removing locales and leave only the restore of SelectedLocale in finally. The new assertions are looser. ENGLISH stays first. The number of choices is one less than AvailableLocales.Locales.Count, which keeps the rule the old fixture expressed, where one of the three locales was not offered. Which locale is left out among the real ones still needs a look. French is found by IndexOf("FRANÇAIS") and not by a fixed position, so adding languages won't break the test. Because the Locale object is no longer built in the test, I compare SelectedLocale.Identifier.Code to "fr" and not by reference. I keep the checks that GetValue returns the chosen index, that there is exactly one save, and that CurrentCulture becomes "fr".